The SAP logon control code has explicit casts that do nothing. The password value read from the RFC configuration is cast to String, and the RFC exceptions are cast to Exception before being shown. These should be cleaned up so the code reads clearly and compiler or analyzer warnings go away, with no change in behavior.

Where the code checks whether the stored password differs, it reads rfcConfigParam[PASSWD] and casts it with (String). The cast is probably redundant because the indexer already returns a string; I still need to confirm that in the RfcConfigParameters type. If it returned object, dropping the cast would not compile, so the build will tell me. The catch blocks are clearer. RfcCommunicationException, RfcLogonException and RfcAbapBaseException all derive from Exception, so passing them to ErrorMessageDialog.DisplayError needs no upcast. The only way the cast could matter is if DisplayError had overloads for more specific exception types. I should check that before removing it, because otherwise a different overload could be chosen.

I am not changing any logic. Each handler still shows the error and returns null, and the String.Compare on the password stays the same. Nothing else in the file needs to change. The one thing to verify is that it still compiles, and any existing test of the logon error path should pass unchanged.